Loading the properties XML leaves the file open. The reader that parses it is never closed, so the handle stays held until garbage collection. This is worse when the file is malformed and parsing throws. The file should be released as soon as loading ends, whether it succeeds or fails, so that it can be edited, replaced or reopened right away.

Right now LoadFromXml creates an XmlTextReader on the path and sets XmlResolver to null. It reads once, then loops over Read, picking up draveDorPropertiesVersion through Utils.draveDorUtils.LoadValueFromXml. Nothing closes the reader. A normal return and an exception thrown during parsing both leave the file handle held until the reader is collected, and the existing comment says as much. I'll wrap everything after construction in try/finally and call textReader.Close() in the finally block. A using block would be the obvious alternative, but LoadValueFromXml takes the reader by ref, and a using variable can't be passed by ref. So an explicit finally is simpler. Construction stays outside the try, so Close is only ever called on a reader that exists.

Parsing behaviour is unchanged: the resolver is still null, the last version element still wins, and a missing one leaves PropertiesVersion null. The map and language loaders have the same leak and get the same treatment. A test should load a malformed properties file, catch the exception, and then confirm the file can be opened for writing or deleted straight away.